Some account operations in the mobile services layer can fail without reaching the user cleanly. When a Facebook account is created or a user logs in with Facebook, an error while handling the successful login escapes the callback. The caller's response callback is then never invoked and the user gets no message. Deleting the account or changing the password has a related problem: if the request fails asynchronously, the "no internet" or generic error response is never produced. In every one of these cases the caller should receive a response carrying a sensible error message, and the failure should be logged.

In the Facebook flows, CreateFacebookAccount and LoginWithFacebook pass a callback that awaits HandleLogin(r, true) when the result succeeded and was not cancelled, and then calls response.Invoke(r). If HandleLogin throws, the exception propagates out of that async callback before response.Invoke is reached. The UI waiting on the response never hears back, and the exception probably surfaces somewhere unhelpful or is lost. DeleteAccount and ChangePassword are non-async methods that return accountConnector's task directly from inside a try block. Their catch blocks only see exceptions thrown synchronously while the task is being created. A NoInternetConnectionException or any other failure raised inside the asynchronous part ends up stored in the returned task, so the catches that build the NoInternetConnectivity or Something_went_wrong responses are effectively bypassed.

For the Facebook callbacks, I want to wrap only the HandleLogin call. On failure I log with a message naming the flow and set r.ErrorMessage to Something_went_wrong, so response.Invoke(r) still runs. I'd rather not wrap the whole callback, because an exception thrown by the caller's own response handler should not be reinterpreted as a login failure. One thing I'm unsure of is whether consumers decide success from Succeeded or from ErrorMessage, since Succeeded stays true here. I need to check how callers read the result and whether anything looks at Succeeded without checking ErrorMessage.

For DeleteAccount and ChangePassword, the fix is to make them async and await the connector call, so both synchronous and asynchronous faults reach the existing catch blocks. The catches then return plain ServiceResponse values, and the Task.FromResult wrappers are no longer needed. The public signatures stay Task<ServiceResponse>, so interface implementations and callers are unaffected. Neighbouring methods such as UpdateIsLoggedIn still return the connector task directly and have the same weakness. I'll leave them for now rather than widen the scope, but they deserve a look.

Tests should use a connector mock whose DeleteAccount or ChangePassword returns a faulted task, as opposed to throwing synchronously. With NoInternetConnectionException the result should be a response carrying NoInternetConnectivity, and with any other exception it should carry Something_went_wrong. For the Facebook paths, making HandleLogin fail should still invoke the response callback exactly once, with ErrorMessage set to Something_went_wrong.